The Avalonia headless tests are flaky. Two test fixtures each try to start their own headless session, but Avalonia allows only one per process, so running them in the same process breaks. Teardown can also fail because the temporary app folder is still in use for a moment after the test ends. I want both fixtures to run reliably together, with their temp folders cleaned up every time.

Right now HeadlessApp starts its own HeadlessUnitTestSession in a static field through StartNew(typeof(App)). AppStartTests evidently has a session of its own. Avalonia allows only one headless session per process, so I'll have HeadlessApp reuse AppStartTests.Session instead of starting a second one, and add a comment saying why. Teardown has a separate problem. After the container is disposed on the UI thread, work the app kicked off, like a Favorites pass or a reload posted to the UI thread, can still open the SQLite database in the temp folder for a short time. A single ClearAllPools followed by Delete can then throw an IOException.

Adding a fixed delay would just be a guess. Instead I'll add a shared static DeleteFolderAsync. On each attempt it clears the pools and tries the delete. If that throws an IOException it waits 100 ms and tries again. The exception filter only holds while attempt < 20, so after that the error reaches the test instead of the loop spinning forever. Errors other than IOException are not retried. AppStartTests.DisposeAsync has the same bare Delete, and it currently has no pool clearing before it, so it should call this helper too. A test should check that both fixtures can run in one process and that their folders are gone after teardown.